Searching incident replies for the unreplied ones (SearchType=1), with the overdue filter and an overdue reason set, does not run its query cleanly. It should run and answer a normal page (empty when nothing matches), so the reply list stays usable.

In IncidentAcceptNew_Search, the IncidentReplySearch command builds its filter from the search type and the overdue options. For SearchType=1 it adds a condition meant to pick incidents whose ReplyResult is 0 and whose ReplyWay is '继续回访'. That text is embedded in a quoted SQL string, so the single quotes must come out doubled. The statement probably ends up malformed somewhere in that branch or in the overdue-reason part, and the test site logs it as "NOT RUN" instead of returning a page. I still need to check exactly where it breaks.

I'll fix the clause building in the handler so the statement stays valid, without reshaping the search. The test should call the command with SearchType=1, IsBeoverdue=1, OverdueReason and paging. It should require the exact JSON answer {"total":0,"rows":[]}, a SQL line containing the doubled-quote ReplyResult/ReplyWay condition, and no line starting with "NOT RUN".